The ShuntingController script is hard to read and maintain. Its local variables have meaningless or misleading names. The coupling loop uses a GameObject named "gameobject" and then reaches through "gameobject.gameObject". A FlexibleCarSpacer fetched with GetComponent is called "componentInChildren". The back-coupling helper adds everything up in a variable called "num". I want these locals renamed so the code says what each value is. The coupling, positioning and tender-offset behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's scripts.

The coupling update walks ShuntingCars and skips the entry whose name matches this object's own name. For every other car it reads that car's ShuntingController and FlexibleCarSpacer. If any car has BackCoupledToTrain or FrontCoupledToTrain set, it sets MyTrainController.Shunting to true. It then compares coupler positions against FrontCoupleDistance to assign BackCoupledTo and FrontCoupledTo. The rear check allows an extra 0.15f and the front check does not. None of this logic is wrong. The problem is the names. The loop variable "gameobject" differs from the inherited "gameObject" only by case, which leads to the confusing "gameobject.gameObject.name" in the self-skip check. The spacer is called "componentInChildren" even though it comes from GetComponent, not GetComponentInChildren.

I'll rename the loop variable to shuntingCar and the spacer to carSpacer. I'll also drop the redundant ".gameObject" hop, because a GameObject's gameObject property returns itself, so shuntingCar.name reads the same value. The comparison against this component's own gameObject.name stays as it is. Keeping the loop variable clearly distinct from the inherited property is the point of the rename.

In the positioning block, a local named "num" holds 10f minus MyFlexibleCarSpacer.MyWidth and is subtracted from the engine's FrontCouplingDistance offset. I'll call it widthOffset. In AdjustBackCoupleDistance, "num" is the running total. It starts at 0f, gains the double-engine CartSpacer's Distance plus InitDistanceOffset plus 1f when DoubleEngineEnabled is set, and gains one fixed tender length picked by SelectedEngine when GetTenderActive() is true. That becomes adjustment, and the CartSpacer local "component" becomes cartSpacer.

I considered going further, for example replacing the long else-if chain of engine indices with a lookup table or moving the tender lengths into TrainInformation. That would mix a structural change into a rename. It would also make a behaviour regression much harder to rule out, since the per-engine constants (4.2f, 5.1f, 8.2f and the rest, with 8.8f as the fallback) must stay bound to the same indices. So I'm limiting this to local identifiers. Every constant, comparison and branch order stays as it is, and I'm not touching public members, because serialized fields or other scripts may depend on them.

The only risk in a rename like this is a collision or shadowing. The new names must not clash with fields on ShuntingController. Whether a field called adjustment, carSpacer or widthOffset exists still needs a look. If one does, the local would silently shadow it, and the compiler would not complain. The same cleanup is happening in other scripts. StopperController gets a matching shuntingCar loop and loses its base.transform qualifier, and TrackCull, CustomEnvironment, TrainChooser and PassengerSpawn get similar renames. Those are independent, but the naming should match.

There is no new behaviour to test. A test should pin down that AdjustBackCoupleDistance returns the same values for each listed engine index, plus the fallback, with the tender on and off and with double engine on and off. It should also pin down that coupling assignment still respects the asymmetric thresholds at the edges of FrontCoupleDistance and FrontCoupleDistance + 0.15f. Beyond that, a clean compile and a quick in-editor shunting run should confirm nothing moved.